The cooling emission control, ctrZONA_Emissione_RAFF, does not build. It refers to a terminal-type enum by a name that does not exist, and to a "known quantity" member that is probably missing too. I want it to compile against the current enums and keep its behaviour: the Broan baseboard/electro-convector branch still gets per-area values, and the terminal still carries the computed power as its known quantity.

There are two broken spots. First, the check that decides which terminal types get per-area values. It compares the selected terminal, converted with TerminaleDiErogazione_DaStringAEnum, against cl_Ramificazione_C.E_TERMINALE_DI_EROGAZIONE.BATTISCOPA_ELETTROCONVETTORE_BROAN. That type name is wrong. The rest of the control uses E_TERMINALE_EROGAZIONE, and the Broan member is being defined there. Second, where the terminal is built from the design temperatures and Fi, cmbGrandezzaNota is set to E_GRANDEZZA_NOTA.FI. The value stored next to it in Fi_des is a thermal power, so the matching member is probably POTENZA. I should still confirm in cl_Ramificazione_TerminaleEmissione that FI is really absent and that POTENZA means "power known".

I am only correcting these references, not rewriting the branch. The >= check depends on enum order, and the comment above it says so. In the enum as it now stands, the terminal members listed end at BATTISCOPA_ELETTROCONVETTORE_BROAN = 14. That means the branch currently catches only that type, unless higher members are added later. B and Fi_primo_des are computed before the branch, so they keep 65 and 1.1. A test should check that the control compiles. It should also check that picking the Broan terminal gives CoeffMolt equal to SupUtile, an exponent of 1 and a nominal power of 80, and that the built terminal reports POTENZA with Fi_des and Fi_primo_des equal to Fi.